Removing or exporting a language catches files and entries that belong to other languages. For code 02, resource files like `v2002.rsc` get deleted, and the `102` line vanishes from `languages.txt`. Exporting 31 also picks up `v3100.rsc`. When no default language is chosen, every remaining line in `languages.txt` ends up marked `,d`. Only files named `<name>_<code>.rsc` and the exact language line should be affected. With no default chosen, no line should be marked default.

Both the deletion path and the export path collect resource files with the pattern `"*" + LangCode + "*.rsc"`. That is a plain substring match, so any `.rsc` whose name contains the digits qualifies. Language-specific resources follow the `name_code.rsc` convention, such as `hwr_31.rsc`, so I'll anchor the pattern as `"*_" + LangCode + ".rsc"` in both places. That keeps `hwr_02.rsc` in scope and leaves `v2002.rsc` and `v3100.rsc` alone.

The `languages.txt` rewrite has the same flaw. It skips any line for which `dummy.Contains(LangCode)`, so removing 02 also drops 102. It marks the default with `dummy.Contains(defaultLang)`, which is true for every line when `defaultLang` is empty, and that is why every line gets `,d`.

For the skip test, I'll compare the first comma-separated field exactly against `LangCode`. That way a line like `01,d` still identifies as 01. The `,d` strip already runs before the default check, so comparing the stripped text with `Equals` is straightforward. I also need `dummy.Length > 0`, so an empty `defaultLang` can't match a blank line and add a stray `,d`.

The tests should pin down several things:
- Exporting 31 excludes `v3100.rsc` but includes `hwr_31.rsc`.
- Removing 02 deletes `hwr_02.rsc` but keeps `v2002.rsc`.
- After removing 02, `languages.txt` still lists 01, 31 and 102.
- A later removal with an empty default leaves no line marked `,d`, so `detectDefault` returns an empty string.